Profiles can only be read from the profile database. Users need to export chosen profiles to a file with an optional password, and later import chosen profiles from such a file back into the database, so that profiles can be moved between machines or backed up.

Today readBlocks takes the database path, returns an empty list when the file does not exist, and otherwise reads all the bytes. It then cuts them into ALRIRIO_ENM_PROFILE.Size blocks starting at offset zero, and any short tail is dropped. The export file I am adding has the same block layout, but it starts with a fixed password header of 128 bytes (wchar[64]). So I need the same splitting to begin at a nonzero offset, and on bytes I have already read myself. Copying the loop into the export code would leave two places that have to agree on the block layout. Instead I pull the loop out into splitBlocks(data, offset). readBlocks becomes just the existence check plus splitBlocks(..., 0), and the missing-file behaviour stays as it is.

The edge cases are the boundaries. A file shorter than the header, or one holding only the header, must produce no blocks. A partial trailing block must still be ignored. Because the loop condition is offset + Size <= data.Length, data shorter than the offset simply yields nothing. A test should pin down that readBlocks results do not change, and that splitBlocks at offset 128 returns exactly the whole blocks after the header.